Several local variables in the SydaTix code base carry names that say nothing about what they hold. Examples are "slizer" for the pieces of a split person or manager name, "didwefindit", "foofoo", "theren", "Cataract" and numbered form names like "frm_1004". Anyone reading the name-reversal logic or the lookup helpers has to work out from context what each one means. These locals should get descriptive names, and the comments that mention them should be updated to match. No behaviour should change.

This file builds an alternate name order in two places, once for the person's own name and once for the manager's name. Each splits the name on a comma or a space into an array called slizer. It then swaps elements 0 and 1 into altname, all inside a try with an empty catch. The name slizer hides the fact that the array holds name parts. The comments explaining the edge cases refer to "slizer[1] throws", so the comments have to follow the rename or they will point at a variable that no longer exists.

I'm calling it nameParts in every branch. Each declaration is scoped to its own if or else block, so reusing one name causes no clash, and nothing outside those blocks reads it. The logic stays exactly as it is. A name with neither comma nor space still yields a single element, so nameParts[1] still throws and altname keeps its prior value. A three-word name still uses only the first two words. For the manager, a one-word or empty name still leaves altname as given, so loadTeam matches only that form. I'm not fixing those quirks here, because this is strictly a naming pass.

The same pass touches other files: didwefindit becomes found or missing depending on its starting value, foofoo becomes found, theren becomes userNotes, Cataract becomes reader, and the frm_ variables become settingsLogin, settingsWindow and cacheWindow. A test can only confirm the behaviour is unchanged. "Lee, Ann" should still give "Ann Lee", "Ann Lee" should give "Lee, Ann", a single word should leave altname untouched, and the project should build.